The console's "click NAME" command can only reach one object per name. When several active UI objects share a name, such as repeated buttons in a list or duplicate entries across loaded scenes, there is no way to press any but the one the lookup happens to return first. "touch" already accepts an optional index for the same situation. "click" should accept an optional trailing number N, as in "click NAME N", to press the Nth active object of that name. Plain "click NAME" must keep working exactly as it does now, and the header comment should document the new form.

Today the "click" case passes everything after the keyword, trimmed, to Click. Click calls Find(name). Find gathers every Transform's gameObject, keeps the ones whose name matches exactly and that are activeInHierarchy, puts those with a Selectable or an IEventSystemHandler first, and takes the first. With duplicate names that is the only one reachable. I want an nth parameter on Find and on Click, defaulting to 1 so existing callers don't change. Find would skip nth-1 entries after the ordering, so the count runs over the same preference order. An index past the end then yields null and the existing "Nothing active named" error.

Parsing is the delicate part. Object names can contain spaces, which is probably why the command takes the whole remainder instead of splitting words. So I only treat the text after the last space as an index if it parses as an int, and otherwise fall back to clicking the full name. The trade-off is that an object whose real name ends in " 2" or similar now gets read as an index. That seems acceptable, because "touch NAME [N]" already works the same way. Zero or negative N needs a look. Skip with a negative count skips nothing, so "click X 0" would silently return the first match. I'd rather leave that alone for now than widen the syntax. The comment at the top of the file describing the commands also needs updating.

A test should cover a few cases. With two active buttons of the same name, "click NAME 2" fires the second one's handlers and "click NAME" still fires the first. An out-of-range index returns false. A multi-word name with no trailing number is still found whole.